Our gameplay test classes each carry their own copies of the same input helpers. There is a property for the gameplay action map, a lookup for the crouch/slide action, a press-then-release "tap" helper, and a loop that runs fixed 0.02-second frames. These copies have drifted apart. Some classes call the map `Pad` and others `Gameplay`. One tap helper takes an optional timestamp and another does not. Several tests spell out the crouch lookup inline. I want a single shared, consistently named set of these helpers available to every test. Writing a new input-driven test should not require pasting boilerplate, and the copies should not keep diverging.

Today the spring boots test class declares its own `Pad` property over `PlayerInput.Controls.Gameplay`, a `Crouch` property that looks up "Gameplay/CrouchSlide" by name, and a `Tap` that presses and then releases an action with no timing argument. AirMoveTests has a `Tap` that does take an optional time. ItemTests, AnimationTests and MovementTests each define `Gameplay` plus a `Run` loop of `GameScene.Frame(0.02f)`, and MovementTests goes through a `Dt` constant to do it. SlideTests has its own `Crouch`. A few other tests repeat the full `FindAction("Gameplay/CrouchSlide")` string inline. These are all the same helpers written again, so the cause is plain duplication rather than any behavioural fault.

All of these classes derive from `GameTest`, so I'll add protected static versions of `Gameplay`, `Crouch`, `Tap` and `Run` to the base class and delete the local copies. For `Tap` I'll use the signature with the optional `double? time`. Calls that pass no time keep the same press-then-release behaviour, and AirMoveTests keeps its timed taps. I'm standardising on the name `Gameplay` instead of `Pad`, because more classes already use it. In this spring boots class that means renaming every `Pad.Jump`, `Pad.Dive` and `Pad.UseItem` to the `Gameplay` form. `BootsKey` stays local, since only this class needs the spring boots action. AirMoveTests still declares its own `Pad`, and I'll leave it alone for now.

The thing to watch is name hiding. Any class that keeps a local member with the same name as one now on the base would silently shadow it and draw a compiler warning. So every duplicate `Gameplay`, `Crouch`, `Tap` and `Run` has to go in the same change, and the inline lookups become `Crouch` so the change is consistent. After that I'll check that no class still declares its own copy of these four names. No test should change meaning. The existing suites, such as the spring boots knockout, dive and slide cases, should pass exactly as before, and that is the check that the shared helpers behave the same as the local ones.